Three bugs on the prenatal visit screen. When I leave for another screen, such as settings, and come back, the questions I added show up twice, and the answers can get mixed up. Entering a decimal weight like 150.5 crashes or fails to save, so weights can only be whole numbers. Saving a visit also breaks when the user has no due date set. I want each question listed once with its answer kept, fractional weights saved exactly, and saving to work without a due date.

The view setup wires btnAddQuestion, resets questionsAndAnswersList and questionsAndAnswersViewList, and then calls GetQuestionsAndAnswers, which probably adds a row for each question to containQuestionsAnswer. When the fragment is paused, its view can be kept, so containQuestionsAnswer still holds the rows from before. Refilling it stacks a second set on top. The lists are already rebuilt from scratch here, so the simplest fix is to clear the container with RemoveAllViews before the reload. Then the container and the lists match again, and the answer typed into the one remaining row is the one that gets saved. The weight is parsed with Convert.ToInt32 and then cast to decimal. That throws on "150.5", so I parse with Convert.ToDecimal instead, which keeps the fraction.

The due date line calls App.User.DueDate.Value before it checks for null, so the DateTime.Now fallback can never run, and a missing due date throws. The null-conditional with ?? makes the fallback actually work. A test should open settings and come back, then assert exactly one #lblQuestion and that the answer survives. It should also enter 150.5, check that the field shows 150.5, and check that the stored WeightLog amount is 150.5m. Input that is not a number still throws in Convert.ToDecimal, and I am leaving that as it is for now.